The channel settings control for each slot has four channel-select buttons. These buttons need to behave as one exclusive group per slot, so that the buttons in one slot's control do not clear the buttons in another slot's control. When the control opens, the button for the current channel should be selected. Clicking a button should switch the channel being edited.

The constructor creates the view model from mainPageView and slotNo, sets DataContext, and hands over the Dispatcher, and that is all. The four channel buttons, SelectCh1Button to SelectCh4Button, are probably declared in XAML and probably handled through the Checked handlers I am about to wire up. Since more than one slot control can be on screen at once, radio buttons that share a group name across instances would uncheck each other. I also want the initial check state to match ViewModel.SelectedChNo, which is zero-based, so channel 1 maps to 0.

I'll give all four buttons the slot number as their group name in code, because only the constructor knows slotNo. Then I'll set IsChecked from SelectedChNo and add one Checked handler per button that writes 0 to 3 back. That is simpler than a converter binding. I still need to check that the XAML attaches these handlers. Setting IsChecked fires Checked, which just writes the same value back, so that is harmless. A test should check that two slot controls keep their own selection and that clicking a button updates SelectedChNo.